The summary comment on `fixaliga` says team 1 wins its ties. That is only true for a two-way tie. With three or more tied teams the result is different. The comment should describe what the tie-breaking actually does, so readers stop assuming the wrong table order.

`fixaliga` gives each team a rank equal to the number of teams with strictly fewer points. It then walks the teams in order. Any team that shares its rank steps up until no other team holds that rank. Between two tied teams, the earlier one steps up and so ends higher. With three or more tied teams, an earlier team can stop on a free slot that later teams then have to skip. Traced on points 3,6,6,3,0,0,3,3, this gives ranks 3,7,6,4,1,0,5,2. Team 1 ends on 3, below teams 4 and 7, which tie with it on points and take 4 and 5. So "team 1 wins its ties" is wrong.

I am only correcting the comment, not the ranking. Other code probably depends on the current order, so changing that would be a separate decision. The comment will state the two-team rule and give the worked example. A test should pin that example, a simple two-way tie, and check that ranks 0 to 7 each appear once.